The logging contract these components depend on now lives in the C9Logging library. The call-duration-aware CloudHub call well base class still asks for the DrameNix logging service. Its constructor should accept the C9Logging log service, like the rest of the button board and global search code, so the logger injected everywhere matches.

Today the protected constructor of CloudHubCallDurationAwareCallWellBase takes a DrameNix.Contracts.ILogService and hands it straight to the base constructor, along with the call well item and the ITaskFactory. The related classes are moving their log service parameters and fields to C9Logging.Contracts.ILogService. Those include the USB button code, the ButtonBoardPresenter and the GlobalSearchButtonItem family. This class would be left expecting the old interface. That probably fails to compile if the base class now wants the C9Logging type. At minimum it pulls the old logger into the dependency graph.

I switch only the parameter's fully qualified type and leave everything else alone. The constructor body and the CloudHubService and _taskFactory assignments stay as they are. I keep the fully qualified name instead of adding a using directive, which matches the style of the sibling files. The derived call wells and their container registrations probably pass the logger through, so they still need a look. Tests should build these call wells with a C9Logging log service and confirm they construct and log.